When the web service is unreachable, saving or closing a visit from the agenda fails badly. The call comes back with no result, and the screen does not show a clear error. The user should get a readable error alert instead: "Intentelo mas tarde" when saving, and the usual close-visit error when closing.

In the visit view model, both the close and save handlers hide the progress dialog and then read result.StatusCode directly. The save path also passes result.Mensaje to App.MessageError. When the service is down, the service call probably returns null rather than a response object. Dereferencing it throws a NullReferenceException. That exception then lands in the catch block, or escapes the intended message flow, instead of producing the message we want. The fix is to treat a null result as a failure at both spots: check result != null before testing StatusCode == 200. In the save path, fall back to "Intentelo mas tarde" when there is no result or no Mensaje.

I prefer guarding at the call site over throwing from the service. Other callers probably already expect null on failure. For close, the failure message presumably comes from the code after the success branch, which I still need to check.

The test should take the service down after opening a patient. Tapping Guardar should show "Error: Intentelo mas tarde". Tapping Cerrar visita should show "Error al cerrar la visita, intente nuevamente". Refreshing the list should still report "Intentelo mas tarde".